Calling PlayAnimation with AnimState.fire does not put the zombie's Animator into the firing state that fire0 reaches. Both fire states should set the "Anim" parameter to 4, so either state shows the same firing animation.

PlayAnimation returns early when the animator is null. Otherwise it switches on the AnimState and writes an integer to the "Anim" parameter. Running maps to 0, Hit to 3 and fire0 to 4. The comment explains that these values are not the enum ordinals. AnimState.fire has no case next to fire0, and the existing PlayAnimationSetsAnimValue test expects 7 for it. So fire currently ends up somewhere else in the switch, probably a default or a later branch, and it misses the clip that fire0 uses.

The smallest fix is to add fire as a fall-through label on the fire0 case. That way both states share one SetInteger(4) call and cannot drift apart. I don't want to change whatever currently produces 7, because other states may depend on that branch, and I still need to check it. The comment about non-ordinal values should say that fire and fire0 both send 4. The test row for fire has to change from 7 to 4, and the row for fire0 stays at 4. The null-animator early return is unaffected.